The message-delete handler carries its own copy of the "step back a page when the current page empties" logic. This duplicates the shared paging helper, which only handles a single deleted row. One shared rule should cover deleting several rows at once, so the grid never lands on an out-of-range page.

Right now the handler counts the rows it marks 'del' in `moved`. If `moved` equals `DataGrid1.Items.Count` and `CurrentPageIndex` is above zero, it decrements the page index itself. Then it rebinds through `BindDbGrid`. The shared `PageBackIfLastRow` helper does the same job but hardcodes `Items.Count == 1`, so it is no use for a bulk delete from checkboxes. That is probably why this handler wrote its own version.

Instead of keeping a second copy, I'll give `PageBackIfLastRow` a `removed` parameter that defaults to 1. Existing single-row callers keep their current behaviour, and here I pass `moved`. The check must still happen before rebinding, while `Items.Count` still reflects the old page. Page 0 is never stepped back. If only some rows are deleted, the page stays where it is.

Tests should cover deleting every row on a later page, which should step back one page. They should also cover a partial delete, which should keep the page, and deleting every row on the first page, which should stay at 0. Existing single-row callers also need a check that they behave as before.